The stream panel shows the sent frame size in two places, the go-live summary and the resolution text, and they disagree. Neither one adjusts the size for the AMF encoder the way it does for H.264. Both should show the size that is actually sent, whatever the codec or encoder.

Two spots in StreamViewModel call StreamSizes.Frame with the studio canvas size and the output size. The last argument is a flag that probably turns on H.264-style size constraints. The summary string passes only codec == StreamCodec.H264. The resolution label passes that check OR s.Encoder == StreamEncoder.X264Cpu. So for some codec and encoder pairs the two texts can show different sizes. Neither considers StreamEncoder.Amf, and I take it that encoder needs the same adjustment even when the codec setting is not H.264.

I am making both calls use the same condition: H.264 codec, or the AMF encoder. I am dropping the X264Cpu clause, since the codec check probably covers that encoder already. I still need to confirm that against how the encoder is really set up before relying on it. A shared helper would stop the two calls drifting apart again, but keeping the inline condition is the smaller change. The studio host now allows canvas heights down to 360, so fewer canvases will differ from the output size, which makes a correct adjusted label less visible. A test should check that, for the same settings with AMF and a non-H.264 codec, both texts report the same adjusted size.